When a story chapter starts in a stair room, the game sets the container to the Cup but leaves the container's place in the object list unchanged. The in-a-row streak, the leaderboards and the stats screen's board can then belong to whatever object was picked before. A stair chapter should post to the Cup's boards and show them.

Right now `open` in prologue sets `GlobalScript.containerSelected` to "Cup" and the room, then loads scene 3. It never sets `MenuSimple.objectSelected`, `GameSparksManager.iarlb` or the stats board index. Only the object-picking path in InstantiateObject works out the first two from the tag, and nothing sets the stats board index there. So a story stair chapter keeps whatever object was selected before and posts flips and streaks to that object's boards. I'll lift the place logic out of InstantiateObject into a public static method that takes the container name, with the CerealBox→DogTreats mapping still in it. I'll also make it set `GameSparksManager.lbNum`, so the stats screen opens on the same board. `open` then calls it right after choosing the Cup. Copying the lines into `open` would let the two paths drift apart, so a shared method is better.

The stair-room test should go through the story scene instead of setting the globals by hand. It should then load the table and check that the landings post to "iarCup". The stats test should check that the title names the right board before and after the in-a-row toggle. The toggle check needs the test dropdown wired to `Dropdown_IndexChanged`.